Syncing access points and users from a device no longer works with the reworked shared protocol and error types. The row parsing has to read the device's responses correctly again, and duplicate-user detection during sync has to keep working, so that device and user sync succeed.

Right now the access-point and user sync paths call res.GetInternalData() with no argument and hand the result to parseDbRows. The duplicate-employee handling compares duplicatedEmps.ProblemType against EmpException.ProblemTypes.Duplicate. Other files are changing alongside this one. The problem type now seems to be expressed as DBError, so the comparison has to use DBError.Duplicate. If it doesn't, the check either won't compile or will never match, and duplicated records will stay on the device instead of being turned into PktDbRemove packets.

For parsing, I'll pass an explicit 12 to GetInternalData in both places. That way both sync paths extract the payload the same way instead of relying on a default, which probably no longer fits. I should check that 12 really is the right offset for these response packets and whether other callers of GetInternalData need the same argument.

In the other file, the SharpUtils.Level.AccessPoint alias is being renamed to LevelAccessPoint. That is probably so it stops colliding with the AccessPoint type used by parseDbRows<AccessPoint> here.

Tests should check two things. First, that parsed access points and employees have the expected fields from a sample response. Second, that a duplicate-user error still produces one remove packet for each ID in DuplicatesIDS.